Code that holds an image loaded through the Windows CE imaging library has no way to learn that image's pixel width and height. Managed code cannot read the image's properties today, so image-based widgets cannot size or scale their drawing from the image itself.

This file already declares the imaging library's pixel format enumeration, PixelFormatID, including the extended formats up to PixelFormatMax. Nothing here gives managed code the image info record that the library fills in. Without it, a GetImageInfo call on IImage has nothing to marshal into, and the small Size helper on IImage that I want alongside it cannot be written. I am adding a sequential-layout struct here called ImageInfo, next to the enumeration it uses. Its fields are the raw data format Guid, the PixelFormatID, UInt32 width, height and tile sizes, double x and y dpi, and UInt32 flags.

A struct fits better than a class because the caller passes it as an out parameter. The field order and types must follow the native declaration exactly. If any entry is wrong, the values after it come back shifted, so I note that in a comment. IImage probably needs a GetImageInfo(out ImageInfo) method in its vtable slot, and that needs checking. A test should load a known image and check that Size() returns its actual pixel dimensions.